The main window's Setup bar has buttons for Employees, Services, Skills, Employee Skills and Resources, but none for Packages. The packages screen exists, yet from the running program there is no way to open it. The main window should gain a Packages button on the Setup bar that opens the packages screen the same way its neighbours open theirs. The footer panel at the bottom of the main window also does nothing when clicked. It should open the purchase form. Both screens should be reachable by ordinary clicks, so that users and UI tests can get to them.

Right now the main form's designer code builds the Setup bar from a fixed array of ccOutlookButton instances: btnEmployees, btnServices, btnSkills, btnEmployeeSkills and btnResources. Each one is added to SetupBar.Controls. Later, in the runtime initialisation, each gets its real Caption and a Click handler, for example btnResources.Caption = "Resources" and btnResources_Click. Nothing on this form refers to packages, so frmPackages can't be opened from the main window at all. FooterPanel has its look configured, but no Click handler is attached to it.

The simplest fix follows the existing pattern exactly rather than inventing a new way to launch screens. I declare a btnPackages field of type ccOutlookButton and instantiate it next to the others. I give it the same styling as btnResources: the same border, gradient colours, 56 by 45 image, 75 by 75 size and text alignment. I append it to the SetupBar.Buttons array and add it to SetupBar.Controls. The designer Caption is a placeholder "5", matching its Index of 5, and the initialisation block then sets Caption to "Packages" and wires btnPackages_Click. I could open frmPackages directly from some other menu or from the Configuration screen. Putting it on the Setup bar, though, keeps it with the other setup lists and reuses whatever the sibling handlers do to track open screens.

That handler still has to be written. It should probably open frmPackages the way btnResources_Click opens its screen, so that the opened form ends up in the main window's list of forms returned by GetFormsList. The test relies on finding it there. The designer also loads btnPackages.Image from the form's resources, so the resource file needs a matching image entry. Otherwise GetObject returns null or the form fails to load. The footer gets a new FooterPanel_Click, attached in the designer, that shows the purchase form.

There are a few edge cases. The Controls.Add order differs from the Buttons array order (Resources is added second), and I insert btnPackages right after btnResources in both places. Layout is probably driven by Index and the bar itself rather than by Location (0,0), but I should still look at how ccOutlookBar positions its buttons to confirm a sixth button fits. Under Mono, frmPackages reportedly throws when it opens until a grid has a current first row. The click should still register the form, and the test tolerates the exception rather than depending on a clean open.

The packages screen also becomes more useful here. frmNewPackage gains a service list, picked with frmServiceSelectionEx, alongside its products. A new pick replaces the earlier services. That work lives in the dialog and its data access, not in this form, but reaching it through the new button is what makes it testable end to end.

A test should pin down the following. The main form exposes btnPackages with Caption "Packages". Clicking it leaves exactly one frmPackages in GetFormsList, and the test removes and disposes that form so other tests see the list as they expect. A new package saved through the dialog holds the services picked via the group, category and service buttons. Clicking FooterPanel shows the purchase form. The test only checks the e-mail validation there, confirming that an invalid address produces "Please enter a valid Email Address!". It avoids Done with a valid address, since that would mail the vendor.